The auto-login service in ConnectionHandler names its two login prompts inconsistently and vaguely. The user-name prompt is called userPrompt, which reads as if it were the user's own prompt rather than the prompt that asks for a name. The password prompt is cut down to passPrompt. The same names appear in the Enable method's parameters and its doc comments, so anyone calling Enable sees them too. I'd like the prompt names to say clearly what each prompt asks for and to match the fields they go with (username and password). Behaviour should not change.

Right now the class keeps two prompt strings, userPrompt and passPrompt, next to the credentials username and password. Enable takes matching parameters, _userPrompt and _passPrompt, and copies them into the fields. The line handler then checks e.Text.ClearText.IndexOf against userPrompt while in State.Username and against passPrompt while in State.Password. Nothing in this logic is wrong. The trouble is only in the names: "userPrompt" could mean a prompt belonging to the user, and "passPrompt" is a clipped form that doesn't match the full word used by the password field beside it.

I'll rename the fields to namePrompt and passwordPrompt, and the Enable parameters to _namePrompt and _passwordPrompt. The param tags in the XML doc comments have to change too, or the documentation will point at parameters that no longer exist. I considered going further and renaming username or the State values as well, but those names are already clear, and touching them would widen the change for no benefit. I'm keeping the leading-underscore parameter style because the rest of Enable uses it.

The parameter order and types of Enable stay exactly the same. Positional callers therefore keep compiling. Callers that pass named arguments such as _userPrompt: would break, so I still need to search the project for any of those. Everything else stays as it is: the IndexOf matching, the state transitions, and the rule that a blank user name still moves the state on to Password. For testing, the existing login flow should behave exactly as before. Enable the service with distinct name and password prompts, send lines that contain each prompt, and confirm the right credential is sent in each state.